In report binding, the SCProgram Creator and Modifier ID fields use the SCSession items. The SCPersonWeek Person fields use the same reference as the Creator fields. So program creator and week person fields read the wrong columns. Each should resolve to its own column.

The SCProgram binding list adds _dataBindingItem_SCSession_CreatorId and _dataBindingItem_SCSession_ModifierId before the Creator and Modifier child items. Anything that asks which columns a program field needs gets the session's items, not the program's. In the SCPersonWeek list, the Person child items and the Creator child items both use ReportBindingReference(SCPersonWeek, 8). A comment there even notes that the programme and session lists use distinct references for each. So "Person.LastName" probably resolves to the creator's column. The fix is to use the SCProgram creator and modifier items and to give the Person children reference 2. Creator keeps 8. I still need to check that 2 maps to fldPersonId in the reference lookup.

The test goes through ReportResolver.GetReferencedFieldNames. It pins "SCProgram.Creator" to exactly fldCreatedById and "SCPersonWeek.Person.LastName" to exactly fldPersonId. Asserting the whole array catches both a wrong column and an extra one.